In GetTerrainColor, the local variable that holds the result is named lType, though it holds a Brush, not a terrain type. Readers of the terrain-to-colour mapping are misled by this. The variable should have a name that says what it holds. The method's behaviour and return values must stay exactly the same.

GetTerrainColor switches on a TerrainType and assigns a Brush to a local called lType. CLEAR gives LightGoldenrodYellow, DESERT Yellow, FOREST Green, HILLS Brown, MOUNTAIN White, SHALLOW_WATER Aqua, DEEP_WATER DarkBlue, and everything else falls to Gray. The default branch carries a comment noting that SWAMP, RIVERBEND, DONTCARE and APPROPRIATE share that gray. The name lType suggests a type value when the variable is the brush being returned, and that is the only problem. I rename it to brush in the declaration, in every case branch and in the return.

I could instead return directly from each case and drop the local. That restructures the method more than a naming fix needs, so I keep the switch-assign-return shape. Each case and the default keep the same brush, so no mapping changes. The variable is local, so nothing outside the method depends on its name. A test would only need to confirm that each TerrainType still maps to the same brush, with unlisted values giving Gray.